The helper class that checks 1C COM references for empty or null values is named `OneSExtentions`, which is a misspelling of "Extensions". Every caller across the connector and its tools has to use this misspelled name. It should be spelled correctly everywhere so the code reads properly and the wrong spelling stops spreading into new code.

Callers across the project reach the reference checks through the misspelled static class `OneSExtentions`. They use `IsEmptyRef` and, in at least one place, `IsNullRef`. In this file the contractor's main bank account, its bank and its currency are each fetched with `ПолучитьОбъект()` only when `IsEmptyRef` says the reference is filled, and otherwise treated as null. That logic is fine. Only the class name is wrong. I am renaming the class itself to `OneSExtensions` and updating every call site in the same change. I am not adding a forwarding alias under the old name, because an alias would keep the typo alive. I am also not adding a `using static`, so each call stays qualified the way it is today.

The behaviour must not change. Every empty-reference guard keeps the same condition and the same branch. That covers the bank-account, bank and currency lookups here, the contractor checks, the act lookups and the `IsNullRef` check on `ТаблицаЭД`. I still need to search the whole solution for remaining `OneSExtentions` references, including the class's own file, tools and any test code, so the build succeeds. A build with no leftover old references is the real check here. The existing tests of the reference helpers should pass unchanged under the new name.